The EXIF capture-date format string "yyyy:MM:dd HH:mm:ss" is typed out separately in both the getter and the setter for 撮影日時. If one copy is edited and the other isn't, reading and writing fall out of step. Both should share one definition.

Get撮影日時 parses the text of tag 0x9003 with DateTime.TryParseExact using the literal "yyyy:MM:dd HH:mm:ss" and the invariant culture. Set撮影日時 formats a DateTime with the same literal and writes it to 撮影日時, then also to 0x0132. The round trip works only while the two strings match exactly. That holds today, but nothing enforces it. A one-character slip in either copy would make parse fail quietly, and the getter would return null.

I'll put the pattern in a single private const string on the class and use it in both places. A private constant is enough because nothing outside the class needs the pattern. It also sits next to the existing tag-number constants. Behavior stays the same: same pattern, same culture, same styles. A useful test sets a known date, reads it back, and checks the value is equal to the second. It should also check that text that doesn't match the pattern still yields null.